The damage ranking code and a few nearby helpers use names that say nothing: constructor parameters like d1, d2 and d3, locals like obj and num, and in other places blah, i, b, a and s. To read them you have to keep checking what each one means, and one constructor needs a comment just to explain its arguments. The file also carries an import it may not need. I want clear, descriptive names in these places, and that import gone if nothing uses it. The ranking output, the damage totals and combat behaviour must stay exactly the same.

The DamageReportNode constructor takes three per-level damage values named d1, d2 and d3, plus a damage-over-time amount. It stores them in m_levelDamage and sets m_totalDamage to the sum of all four, written with extra nested parentheses. The report routine pushes one node per tower into reportNodes. It stores the count in a local called num, then repeatedly calls RemoveHighestDamageNode into a local called obj and logs each ranked row. None of this is broken. The problem is only that the names give no hint of what they hold. I'll use level1Damage through level3Damage, node and nodeCount.

The comment in the loop matters. The count has to be read before the loop, because each pass removes a node. So the rename must keep nodeCount as a local captured once, not turn it into a live read of reportNodes.length in the loop condition. Dropping the parentheses in the total is harmless. C# adds left to right, so level1Damage + level2Damage + level3Damage + dotDamage is evaluated in the same order as before and gives the same float result. I also want to drop the UnityScript.Lang import. Before I do, I still need to check whether the array type behind reportNodes, with its Push and length members, comes from that namespace or is referred to some other way. If it comes from there, removing the import would break the build.

The same cleanup applies in other places, and one of them needs care. The TowerStat constructor currently explains its parameters with a comment about a and s. If I give the parameters names like towerObject, towerName and slow, they will shadow the fields of the same name. Those assignments then need this. in front, or they would just assign each parameter to itself. Once the names say what they mean, the explanatory comment can go. In Beam, blah becomes creep and the loop variable i becomes overlappedCollider. In Utility.GetBounds, b becomes childCollider. All of these are local renames with no change to logic.

The risk here is a subtle behaviour change hidden inside a rename. A check should show that the damage ranking log prints the same lines and totals, in the same order, for the same s_damageTotals. It should also show that a TowerStat built with known arguments ends up with the expected field values, especially towerObject, towerName and slow. That catches any missed this. qualifier.